The DB2 Entity Framework migrations code does not build: its body refers to several short type names that resolve to nothing in that file. It should compile against the shared migrations types so the DB2 provider, including its migration SQL generation, can be built and used again.

Today the file imports the Devart.Common.Entity and Devart.Common.Entity.Migrations namespaces, but the generator code uses terse identifiers such as dy, c4, dj, ex and dv. Nothing declares these names, so the compiler cannot bind them. Why the names are so terse is unclear. What they are meant to denote does seem clear: the column and create-index nodes, the drop-index command, the provider helper and context, the type mapper, options, data-type formatter and DDL statement factory in the shared migrations namespace. I could rewrite every use to the real type names, but that touches the whole body and risks mistakes. Adding one alias directive per name at the top fixes the binding without changing any logic.

Each target type needs checking. It must exist under exactly that name and be accessible from this assembly. An alias takes precedence over types brought in by namespace imports, so I also need to confirm that no local declaration clashes with these names. A separate cleanup drops an unused Devart.Data import in the design code, and that probably needs its own build check. A test should build the project and generate DB2 SQL for column creation and for index create and drop.